In the JPEG-compressed texture reader, plain counts and offsets are written as hex literals (0x1, 0x0). They read like format constants or magic values rather than ordinary offsets. Make them ordinary decimal numbers so the code reads clearly, with no change in behaviour.

In the JPEG branch of the parser, the code skips the leading zero bytes before the shared header. It then steps the stream back by one so the first non-zero byte is included, and reads jpgHeaderSize bytes. Next it writes that header into the MemoryStream, seeks to mipOffsets[0], reads mipSizes[0] bytes and appends them, then rewinds ms to 0 for Bitmap to decode. The step-back is written as 0x1, and both Write calls pass 0x0 as the buffer offset. Written in hex, they look like values taken from the file format, when they are really just "one byte" and "start of buffer".

I'm replacing them with 1 and 0. These are the same compile-time integers, so position arithmetic, read lengths and the decoded output stay exactly the same. Values that genuinely come from the format, like the header size and the mip tables, are left untouched. No test is needed beyond confirming the texture still decodes as before.